Attack feedback in battle assumes every target is a Unit. A hit or miss on any other kind of target fails instead of showing its message. Selection code also has to cast through object just to test whether an element is a Target or ItemBox. Any target should show hit and miss messages, and selection should check element types directly.

Right now `OnTargetHit` casts the `Target` to `Unit` and uses the result without checking it. Any target that is not a Unit hits a null reference before "Miss" or the damage number appears. In the player battle stage, `selectedElement` and `element` are cast to `object` before the `as Target` and `as ItemBox` checks. That suggests the compiler treats those types as unrelated. The hero branch also casts `GetSize()` to `Vector3` explicitly, while the item-box branch passes `offset.GetSize()` straight through.

I'm letting `Target` itself expose `messanger` and `alive`, so the beast behaviour can use the target directly. Adding a null check there would only hide the message for non-Unit targets. Other files change along with this. Once the selectable types relate to `Target` and `ItemBox`, the detour through `object` is unnecessary, and the plain `as` checks should compile. The `(Vector3)` cast on the hero's size probably becomes redundant too, but I still need to confirm what `GetSize` returns and what `SelectElement` expects. Tests should check three things: selecting a target in weapon range after movement still starts the attack, selecting an item box still highlights it with its owner flag, and a miss on a non-Unit target shows "Miss" without throwing.